The patient card view misbehaves in several ways. It throws a null reference error when a patient has no SNILS and the user fills a federal registry patient (FRBT, FRVICH, FRVZN) or builds the request that carries PatientSnils. Opening an attached card note file always writes to the same temp name, so a second file can collide with one still open. Cancelling the scanner selection crashes. Temp scan files are left behind when the user cancels the note. Some GDI, process and list control resources are never released. All of this should behave cleanly and not leak.

Right now every place that copies the patient's SNILS into an outgoing registry object goes straight through Ambulance_Card.Patient.SNILS.SnilsID.Value, and the three registry patients call Replace on it. That covers frbtPatient.Snils, frvichPatient.Snils, frvznPatient.Snils and PatientSnils in the request object. When a patient has no SNILS linked, SNILS is null and the whole action dies before the user sees any form. A null-conditional on SNILS is enough. The chain then yields null, and Replace is skipped with it. For the registry objects an empty SNILS is a legitimate state the user can fill in later, so I'm not adding a validation message here. SnilsID.Value being null while SNILS exists is a separate question, and I'm leaving it alone.

In the filter that builds criteria by entity type, the RECIPE_FORM check is a separate if that follows the earlier branch. The two checks look like alternatives, so making it an else-if states that they are mutually exclusive. The behaviour should stay the same as long as the earlier condition never matches a RECIPE_FORM entity, which I still want to confirm.

When a card note file is opened, the code writes it to ThirdDocTempDirectory plus "Selnovio" plus the extension. A second note opened while the first is still in its viewer either fails on WriteAllBytes or overwrites a file in use. Putting a Guid between the prefix and the extension gives each open its own file and keeps the extension, so shell association still works. The Process used for shell execute is never disposed. Wrapping it in using is fine because disposing releases only our handle and does not close the launched application.

In the scan path, _scanner can still be null after the device-selection dialog if the user cancels. The code then casts it to IDevice and reads its Type to pass to ShowAcquireImage, which throws. An early return covers that. Once the image is saved to a Guid-named file in the temp path, the Image from FromStream is never disposed, so it goes in a using as well. After OpenFormProcess.Run, if the user cancels and cardNote comes back null, the temp file stays on disk. I delete it then, but only when metod is not 1. In that branch Filename appears to point at a file the user picked rather than one we created, and deleting it would destroy user data. I want to double-check that mapping of metod values before relying on it.

In Dispose, after toolbar commands are unregistered, the list controls held in Lists are not disposed explicitly. I walk Lists.Values, cast each to Control, and dispose the ones that are not already disposed. The cast is guarded because the dictionary values may not all be controls. The IsDisposed check protects against a control already disposed through the parent's control tree.

Tests should check that each SNILS consumer handles a patient with null SNILS and ends up with a null value. Two note opens should produce distinct file paths that keep the extension. Cancelling scanner selection should return without an exception. Cancelling the note after a scan should remove the temp file, while cancelling with method 1 should leave the user's file in place. Disposing the view twice, or after its lists were already disposed, should not throw.